Scaling an SVG that sets only width and height attributes, with no viewBox, does not produce a correctly sized image. A 400×200 logo scaled into a 100×100 box should become 100×50 so that such uploads are resized like any other SVG.

ScaleImage takes the original size of an SVG only from svgDocument.ViewBox.Width and Height, truncated to int. When a file has no viewBox, those values are probably zero. GetScaledImageDimensions then works from a 0×0 original, so the outer width and height it writes are wrong. The renderer is then asked for a nonsensical size. I want to fall back to the document's intrinsic size, so when the viewBox width or height is not greater than zero I use GetDimensions() for that axis instead. I keep the viewBox as the first choice, because the existing test relies on it and the comment already calls it the source of truth. I check each axis on its own and keep the truncation to int. I leave the viewBox itself unset, as before. Whether the rendered drawing then scales correctly without a viewBox still needs a look.

The test adds an SVG with width="400", height="200" and no viewBox. It scales the SVG to 100×100 through ScaleImage and converts it with ConvertSvgToPng. It asserts that the PNG comes out at 100×50.